The list of administrator e-mail addresses for an organization does not work. The user projection behind it still relies on an employee id, a default-organization navigation and a user-to-role mapping table that the current data model probably no longer offers. Its admin filter also reads a single role level that the projection never fills in. The new test-point notifications send mail to exactly this list, so it must return every user who holds an Admin-level role.

The method builds a user view model from the user entities. It fills EmployeeID from x.EmployeeId, takes DefaultOrganizationName through the OrganizationMaster1 navigation, and builds RolesList and RoleLevelsList from UserOrganizationRoleMapping through RoleMaster. It then keeps the users whose RoleLevel equals RoleLevel.Admin. The projection never assigns RoleLevel, so it probably stays at its default, and the filter probably matches nobody whatever roles the users hold. The model elsewhere now links users to OrganizationRoleMaster, which carries RoleName and a short RoleLevel, and finds a user's organization by matching DefaultOrganization against OrganizationMaster.

My plan is to build the roles and role levels from x.OrganizationRoleMaster and to look up the default organization name with a subquery on DefaultOrganization, falling back to string.Empty when no row matches. EmployeeID goes away. I then filter on RoleLevelsList containing (short)RoleLevel.Admin rather than on the scalar RoleLevel. That way a user with several roles still counts when any one of them is Admin, and I don't have to pick one "main" level per user. I still need to check whether anything else reads EmployeeID or the scalar RoleLevel on this model.

The ordering and duplicate behaviour stay as they are: addresses follow UserId order, and an address shared by two users appears twice, which SendToAdministrators handles with Distinct. A test should cover these cases: a user whose roles include Admin alongside others is returned; a user with only lower levels is not; a user whose default organization is missing still comes through without failing; duplicate addresses appear once per user.